After the first-run settings and scheduler dialogs close, or after the scheduler is opened from the main window and closed, the main window can be left disabled and unusable under Mono. It should stay enabled and responsive once any of its dialogs or a backup ends.

Today mainForm's Load handler shows the first-run settings window modally when the Settings registry key is missing. Button4 calls fschedulerWindow.ShowDialog directly, and Button2 and Button3 work the same way with new recover and settings windows. These dialogs and the backup window end with Hide rather than Close. Under Mono that probably leaves the owner disabled once ShowDialog returns. The main window then stays greyed out, both after setup and after the scheduler. I route every dialog through a helper that re-enables Me after ShowDialog, and do the same after backups. I also move the first-run setup into the Shown handler, so the form exists and is shown before the modal opens. Load still reads the credentials when the key is present.

I keep this inside mainForm rather than changing every dialog to Close. fschedulerWindow is reused, so disposing it would break later opens. In JobTests I assert main.Enabled after first-run setup, and f.Enabled after Button4 saves the schedule. The registry assertions stay as they are.